The scheduler control's code carries many casts and fully qualified type names that do nothing: values are cast to the type they already have, a string is turned into a string again, and a call to the ActiveX base helper is written out with its whole namespace and an extra pointer cast. This noise makes the drag-drop, tooltip, scrolling and time-range code harder to read and review. I want these spots tidied so each line says only what it means, with no change at all in behaviour, events sent to the host, or values passed across the COM boundary.

The drag-drop handlers fill a drag info structure from the event arguments. The numeric fields get explicit (int) casts, including KeyState, which is already int on DragEventArgs, and in the time-bar handlers X and Y as well. The casts on Effect and AllowedEffect are real, because those are DragDropEffects enum values, and they stay. The before-drop and after-drop time-bar handlers and the DragEnter and DragOver handlers all repeat the same redundant pattern, so I'll clean them together and keep the four blocks alike.

In DragEnter and DragOver, the result of SendMessage is cast to System.IntPtr, then to int, then to DragDropEffects, and the call is written with the full SolroFen.Frontend.Controls.DotNetActiveX namespace path. SendMessage already returns an IntPtr. The horizontal scroll code calls SendMessage with no qualifier, which suggests the helper is reachable here, most likely through inheritance or a using directive. So I can drop the IntPtr cast and shorten the qualifier to ActiveXUserControl.SendMessage. I'm keeping the class-name prefix rather than calling SendMessage bare. It keeps clear which overload is meant and matches how the line reads today. I still need to confirm that ActiveXUserControl resolves in this file without the namespace, either through an existing using or because the enclosing type derives from it. If it does not, the short form won't compile. The (int) conversion from IntPtr must stay, because it is an explicit conversion and the enum cast needs an int. Its behaviour is unchanged.

The remaining spots are simpler. In the visible-range search, lastVisible.AddHours(-1.0) is cast to DateTime, but AddHours already returns DateTime. In GetItemKey, iResource is declared int, so indexing m_ItemList with (int)iResource adds nothing. In the scroll handler, iScrollBar is set to (int)2, and a literal 2 is already int. None of these change generated code.

The tooltip case needs one check. The handler tests m_sTooltipText.Length and then assigns m_sTooltipText.ToString() to e.Text. If the field is a string, ToString just returns the same string and can go. If it were a StringBuilder, removing ToString would break the build. So I'll confirm the field's declared type before touching that line. The name and use suggest it is probably a string.

I'm deliberately leaving the meaningful casts alone. That covers the enum-to-int casts on Effect and AllowedEffect, the (int) on the IntPtr result, (int)ScrollOrientation.HorizontalScroll, and the (IntPtr)item.Tag unboxing in GetItemKey. Each of those does real work. The time-distance loop's comparison and its nTimeDistance > 1 bound also stay exactly as they are. No other file needs to change, since no signatures or types move.

Because nothing should change at runtime, the main check is that the project builds with no new errors or warnings. A drag over and onto the schedule and onto time bars should still report the same effects, key state and coordinates to the host. A tooltip the host supplies through Scheduler_BeforeToolTips should still appear with the same text. A delayed horizontal scroll should still send scroll bar 2 with the horizontal orientation. If there are tests for the time-distance search, the example in the comment should still hold: 600 px over 08:00–12:00 keeps 149.